In the CAN receive routine, the checksum step tests the same four error flags twice: once together with the checksum comparison, and again in the following branch. This makes it hard to see that the second branch means "all checks passed and the checksum matched", and the two guards can drift apart on future edits. I want this step restructured so the guard is written once, with the receive behaviour unchanged.

Right now the checksum step is an if / else-if pair. The first arm requires bErrPacketFormat, bErrLoop2, bErrLoop1 and bErrTargetAddress all to be false, and also requires CalculateCheckSum over all but the last byte of aReceive to differ from that last byte. If so, it sets bErrLoop2. The else-if repeats the same four flag tests without the checksum part. Because of that, the reader has to work out that this arm means "flags clear and checksum matches". That arm copies aReceive[3] bytes from offset 4 into aDataToReceive, subtracts the 5 framing bytes from iBytesReceived, and breaks out of the retry loop. The logic is correct but duplicated, so someone changing one guard could easily forget the other.

I'll test the four flags once in an outer if, then branch inside it on the checksum: a mismatch sets bErrLoop2, a match does the copy, the adjustment and the break. Semantics stay the same. The && short-circuit already meant CalculateCheckSum only ran when all flags were clear, and it still runs only then. The break still leaves the enclosing loop, because it isn't inside a switch. When any flag is already set, neither arm runs, as before. A test should pin down all three cases: a valid frame returns the data with the count reduced by 5, a corrupted last byte sets bErrLoop2 and retries, and a frame with an earlier error skips the checksum step.